The snapping and picking code in this file no longer matches the snap flag enumeration it relies on. The enumeration's members were renamed, so every reference here to the old names for "everything", "vertices" and "curves" breaks the build. The code needs to use the current names without any change in behaviour. Hover picking, snap-to-point with its line and intersection classification, click picking and the front-to-back pick walk must all act exactly as they do now. Related dialog-type names that changed in the same way elsewhere need the same treatment.

This file calls into the snapping and picking API in four places. The hover handler calls `worldView.SnapCursor` at the pixel centre with `SnapFlags.All` and keeps a hit for the next mouse-down or mouse-up. The snap-data builder calls `SnapCursor` with `snapInfo.IgnoreObjects` and `SnapFlags.All`, then sorts the result by `snapResult.SnappedOn`. The single-object pick calls `PickObject` with `SnapFlags.All` and a radius of 10. The loop that walks the ray front to back calls `PickObject` with `SnapFlags.All` and 5.0. The classification step also uses `SnapFlags.Vertices` and `SnapFlags.Curves` by name.

The enumeration now calls these members `SnapOnAll`, `SnapOnPoints` and `SnapOnEdges`, so the old names no longer resolve. The fix is a direct rename. `All` becomes `SnapOnAll`, `Vertices` becomes `SnapOnPoints`, and `Curves` becomes `SnapOnEdges`. Points match vertices and edges match curves, and that mapping is what the surrounding comment describes. One option would be to add alias members with the old names to the enumeration so this file needs no edits. I'd rather not. It leaves two names for every value, and on a flags enum the aliases make debugger output and `ToString` confusing. Moving the call sites over keeps a single name for each value.

The classification logic is where care is needed, because it depends on how each test is written and not only on the names. The first branch uses exact equality. A result that is purely points or purely edges becomes `SnapType.Line` and gets `SnapLineWC` and a device-space `SnapLine`. The `else if` uses `HasFlag` for both bits, so a result carrying both bits counts as an intersection. Any other result keeps the `SnapType.Point` set in the `SnapData` constructor. I keep `==` in the first branch and `HasFlag` in the second, and only swap the names. If I turned the equality into `HasFlag`, the combined result would be caught by the first branch and the intersection case would never be reached. I should also check that the renamed members have the same bit values as before. If they changed, the exact-equality test could quietly stop matching. The nearby comment still says "Vertices or Curves", which is fine as a description but is worth a look.

The other arguments stay as they are. That means the `+0.5` pixel-centre offsets, the `(ISceneNode)null` and `IgnoreObjects` ignore sets, the radius taken from `Application.Settings.Snap.SnapRadius`, the fixed radii of 10 and 5.0, and the escape counter that stops the ray walk after 100 steps. The hover path still stores `snapResult.NodeHit` and `PointHit` into `lastPickedObject` and `lastPickedPosition` on a hit.

The same kind of rename reaches another file. There the page-dialog selection compares `PreferedPageDialog` against `PageDialogType.HasListDialog` and `HasTreeDialog`, which become `ListDialog` and `TreeDialog`. The fallback to `CyListDialog` stays. I should search the whole project for any other use of the old `SnapFlags` and `PageDialogType` names, so the build is fixed everywhere and not just in these two files.

For testing, the first check is that the project compiles. After that I want coverage of the snap classification. A result with only the point flag must give `SnapType.Line` with a line set. A result with only the edge flag must do the same. A result with both flags must take the intersection branch. Anything else must stay `SnapType.Point`. A picking test should confirm that the ray walk still collects stacked objects from front to back and ends through the counter if it never stops finding hits. A dialog test should check that each preferred dialog type still creates the matching list or tree dialog.